Searching for a part by name in the old part picker gives nothing under Mono when the typed text's case differs from the file's name, for example "coil12" against "Coil12". The search should find parts whatever case the user types, as it does on Windows.

Today the old picker's search passes the typed text plus "*" straight to DirectoryInfo.GetFiles across all subfolders, so it is a prefix match on file names. On Windows that pattern ignores case, but under Mono GetFiles matches its pattern case-sensitively, so "coil12" misses "Coil12.SLDPRT". The newer picker builds its "*name*.sld*" pattern the same way, so it probably needs the same fix.

I'd rather not guess cased variants of the pattern. Instead I ask GetFiles for "*" in every subfolder, lower-case each name, and compare it with VB's Like against the lower-cased pattern. That keeps it a prefix match, so "BigCore" still doesn't match "Core". Like also treats characters such as # and [ as wildcards, which GetFiles didn't, so such characters in typed text may now behave differently. A test should type a lower-case name and check that the mixed-case part is found and can be selected.